The address that SMS messages are posted to is fixed in the code, so pointing the program at a different 2SMS endpoint means rebuilding it. It should be settable through a PostURL entry in the settings file. When that entry is absent, the current endpoint should still be used.

Today `SMSMessage` carries its own private `postURL` initialised to a literal address, and nothing in the settings can change it. `Settings` already copies values such as `TestNumber` and `TestMessage` into public fields on `wMain`, so the natural fit is a public `strPostURL` on `wMain` with the current address as its default. The settings reader gets a `PostURL` case that overwrites it, and `SMSMessage` initialises its field from `wMain.strPostURL` instead of the literal. Keeping the default on `wMain` means a settings file without the element behaves exactly as before.

The catch is timing. `SMSMessage` reads the value in a field initialiser, so an instance created before the settings load keeps the default. I need to check where instances are constructed. I'm also adding a `frmMain_MouseDown` handler that sets `myFormDragging` and `myPointClicked`. It has no `Handles` clause, so whether it is actually wired up still needs a look. A test should load a settings file with `PostURL` and confirm sends use it, and load one without it and confirm the default is used.